Editing an entry in the entry editor form misbehaves in two ways. The lookup of already-saved detail rows is keyed on the entry number instead of the document number, so it can match the wrong records or none at all. Stock/amount adjustments for an edited line also pass the new quantity where a different per-row value belongs. Both should use the correct values so that saved details and adjustments stay accurate.

In the editor, before writing, the code queues a select on detailQuery into editQuery and binds a parameter named by StringTable.ains(1114679816) to entryNumber. Given the surrounding use of documentNumber, that parameter identifies the document, so binding entryNumber makes the check on savedDetails look at the wrong key. The early return when the count is greater than 0 then fires or fails to fire incorrectly. I'll bind documentNumber instead. I won't read the string table entry itself; the binding fix is enough.

Further down, in the branch that calls amountCalculator.urd for a changed line, the follow-up call to amountCalculator.ure passes newQuantity twice: once in the fourth slot and again as the last quantity. The fourth argument should come from the current row, read through ValueConverter.awct from the column keyed by StringTable.ains(1115372148), whereas the other row values here are converted through ValueConverter.awcr. oldQuantity and newQuantity stay where they are. A test should edit an existing line with a changed quantity and check that ure gets the row's own value, distinct from newQuantity. A second test should check that the saved-details lookup matches by document number.